When a turntable spin lands on a red packet, the popup's balance line ("余额：…元") shows the balance from before the packet was added. It should show the player's balance including the new packet. This should hold whether the popup opens for the first time or is shown again on a later red-packet spin. Players judge their winnings by that number, so a stale figure looks like lost money.

In the tower turntable handler, the red-packet branch calls `OpenRedPacketUIView(OpenRedPacketPanelType.HaveOpenPanel, baseData.redpacketNum / 100f)` first. Only afterwards does it call `SetPlayerMoney` with `redpacketNum / 100f` plus `gameDetailData.RedpacketMoney`. The panel probably reads `PlayerMoney` when it opens to fill its balance text, so it renders the old value. The fix is to set the money first and then open the view. I prefer this to passing the new total into the view or having the panel refresh later, because the view already takes the packet amount and needs no new parameter. The reset of `isTurntableRedpacket` and `redpacketNum` to 0 stays after both calls, so the packet is still paid once.

The test needs to pin this down. After each red-packet spin it should check that `OpenedPanel/MoneyNum` reads "余额：" + `packets.PlayerMoney` + "元", in addition to checking that `PlayerMoney` went up. I run the red-packet part twice. The first pass opens the popup anew, and the second shows the already-created panel again, which is a separate path that could cache stale text. Each pass still waits for `IsHaveRedCash`, forces `totalCount = 3`, and closes via `CloseBtn`. Separately, I'm tightening the earlier gold check to expect `count * M.ctx` gold for every non-red-packet prize. That rests on an assumption: the prizes reachable at that point all pay gold. I still need to confirm that against the turntable table before relying on it.